Disposing the event providers for axcMapScreenClass, axMapSectionsClass and axcMapDataViewClass should release every event sink they advised on the component, exactly as their finalizers do. Today Dispose calls a separate Cleanup routine, so explicit disposal can drift from what the finalizer does and leave sinks connected. Disposal and finalization should behave the same, and a test should guard it.

Right now each of these providers' Dispose calls this.Cleanup() and then GC.SuppressFinalize(this). The finalizer is the place that really tears the connection-point sinks down, so keeping a second path in Cleanup means the two can diverge. I'd rather have Dispose run the finalizer itself. Finalize is protected and can't be called directly from C#, so I'll look it up through reflection with NonPublic | Instance and invoke it on this. In one provider I'll get it from typeof(object), because invoking Object.Finalize through reflection dispatches virtually and reaches the override. SuppressFinalize still follows, so the garbage collector doesn't run the same cleanup a second time. The finalizer now runs on the calling thread. Any exception it throws will come back wrapped in a TargetInvocationException. A second Dispose would run the finalizer again, so the finalizer probably needs to tolerate that, which is worth a look. The Dispose doc comments need updating to match.

The test should build a ComponentEventSource for each of the three classes and take its Events<...> provider. It then subscribes one handler: through add_OnConstrainedResize for the screen, and with += for sections and data view. Finally it casts the provider to IDisposable, disposes it, and asserts SinkCount for the matching events interface is 0.